In the MouseDown handler that resets KeyName to its default, the loop variable over the parent Panel's children is called `ch2`. The name is unclear and reads like a leftover. Rename it so the loop that looks for a matching BoxSlider or NumberBox is easier to read, with no change in behaviour.

The handler walks `(Parent as Panel).Children` with a loop variable named `ch2`. It casts each entry to `BoxSlider` and, when that cast fails, to `NumberBox`, and compares `KeyName` against the candidate's `KeyName`. When they match it acts on that candidate and breaks. When the slider doesn't match it continues. The name `ch2` says nothing and hints at a `ch1` that doesn't exist, so I'm renaming it to `child`. That is the plainest word for an item of `Children`.

This is only a rename, so the casts, the `KeyName.Equals` checks, the `break`/`continue` flow and the reliance on the label sitting directly in a `Panel` all stay as they are. Both `as` casts use the variable and must change together. The rest of the handler should get a quick look for any other use of `ch2`. I also need to confirm that no outer scope already declares `child`, because C# would reject the shadowing. No behavioural test is needed beyond checking that it still builds and clicking still resets the value.